Our API clients build requests through two separate helpers with inconsistent names. Some clients use RequestFactory.SetupVersionRequest, SetupSinceRequest, SetupUserSyncRequest and the like, while others use UserAgent.GetApiRequestAll, GetApiRequestNoToken and GetOAuthRequest. We want every client, including the release client, to build requests through one helper with one clear naming scheme. Then it is obvious which request kind each call makes: plain, token, sync, release or raw.

Today ReleaseClient builds its requests with RequestFactory. GetSoftwareRelease and GetFirmwareRelease call SetupVersionRequest with a resource and a version string. GetFirmwareReleasesSince calls SetupSinceRequest with "firmware_releases" and a DateTime. Meanwhile the sync classes in the Oblania.Sync namespace go through UserAgent with names like GetApiRequestAll, which do not say what the request carries. I am settling on UserAgent with names that state the request kind. That means CreateRequest for a plain request, CreateTokenRequest, CreateTokenSyncRequest, CreateSyncRequest, CreateReleaseRequest for version lookups, and CreateRawRequest for the oauth/token calls. I am not keeping RequestFactory as the survivor because the Oblania.Sync code already depends on UserAgent.

ReleaseClient needs a using for Oblania.Sync. I also add an alias pinning Endpoint to Oblania.Sync.Endpoint, probably because another Endpoint type is in scope and the bare name would be ambiguous. The same edit goes into StatusClient, SyncableClient, ContentClient and DesktopInfoClient, while the Oblania.Sync callers only get the renamed calls. The arguments and resource strings must stay exactly as they are. Tests should pin down that each renamed call produces the same method, resource, version or since value, and token handling as the RequestFactory or old UserAgent call it replaces.